In the object plan tree, deleting a 2 Point Slopes item or a Road Codes item from the right-click menu does not work. The delete path fails inside those item types and the entry stays in the plan. Other kinds of item, such as Alignment Annotation, delete normally. Users need to be able to remove these items the same way as any other. After a delete, the item should be gone from the in-memory plan and also from the saved drawing data. Other plan items must not be affected.

Both item classes, DATfrmObjectSlopes and DATfrmObjectRoadPlotCSD, implement ITreeViewData.deleteDrawEntities by throwing NotImplementedException. Choosing Delete from a node's context menu probably calls deleteDrawEntities on the item before it removes the item from objectPlanList. With these two kinds the exception stops that path, so the item is never removed. Alignment Annotation items already get through, which suggests their implementation returns normally.

I could add a try/catch around the call in the tree's delete handler. That would hide real failures from other item types, and the fault is in these two classes, not in the caller. Neither item appears to draw entities that need cleaning up, so the plain fix is for deleteDrawEntities to return False in both classes. I still need to check how the caller treats a False result. If it reads False as "nothing to erase, go ahead", the item is removed. If it reads False as "cancel the delete", this won't be enough. The test will show which it is.

The test needs to go through the real UI path, not just call the delete method. I plan to create one item of each kind through planObject: 3054 for slopes, 3056 for road codes and 3060 for alignment annotation. Each gets a unique description from the tick count plus a suffix letter. Then I open clsfrmObjectPlanCSD. For the slopes and road codes nodes, I right-click the node by invoking OnMouseClick through reflection, then click the context menu's "Delete" item through OnItemClicked. The nodes sit one level down under folder nodes, so I flatten the child nodes to find them by description.

The test then asserts that only the annotation item is left among the items with the test prefix. It checks this in two places: in tree.currentDrawing, and in a fresh clsALLData loaded from clsACW.drawingNameData(). The second check catches a delete that only changes memory and never saves. Keeping the annotation item also shows the delete does not spread to other items.